The daily login bonus truck shows on the island even when the daily login bonus feature is turned off. Tapping it leads to a feature that isn't running, which confuses players. The truck should show on the island only while the daily login bonus is on, and stay hidden otherwise.

Right now the island's load chain loads the environment, creates the iso item views through isometry.CreateIsoItemViews, and runs PrepareIslandCommand. Only then does it load the post-load sub-scenes and try the bird controller. Nothing in that chain looks at the daily login bonus state, so the truck item's view stays active no matter whether the feature is enabled or disabled. I'll add a command that sets the truck's visibility from the daily login bonus state. It goes into the chain right after the item views exist and the island is prepared, so the truck's view controller is there to toggle. It also runs before the sub-scenes load, so the truck never flashes visibly. Putting this in a dedicated command keeps the island scene's load sequence declarative, and the same command can probably be reused when the feature state changes mid-session.

The class summary should also mention that the truck shows while the bonus is on. The tooltips I'm mentioning there too. A test should start on the island with the daily login bonus feature set to Disabled before the island loads, then assert that the truck item's view gameObject is not activeSelf. The existing test, where the truck opens the bonus, should still pass with the feature on.